The RequestStockHeader entity exposes only Id and InvGroupId. The underlying table now also records which company and location a stock request belongs to and which employee raised it. None of that is reachable through the model, so screens and business logic cannot read or set these values. They also cannot filter requests by company, location or employee. Please surface the company code, the location and the employee on RequestStockHeader. Make them behave like the existing fields. All three can be empty on existing rows. Several other entities are getting the same company and location fields at the same time.

Today RequestStockHeader in the Model namespace has typed accessors for Id and InvGroupId. Each one follows the same layered pattern. A DataColumn accessor is hidden from binding and marked Advanced, and it delegates to TypedTable. A virtual property tries GetInterceptor or SetInterceptor first and falls back to a private Get…Impl or Set…Impl. Those Impl methods call GetColumnValue or SetColumnValue. In the EntityColumns region there is also a static EntityColumn descriptor for each field. Nothing exists for the company, location or employee columns, so callers have no typed access to them and no EntityColumn to build queries against.

The need is a schema extension: three new columns that the entity layer has not caught up with. I add CompanyCode as a nullable long, LocationId as a string, and EmployeeId as a nullable long. I follow exactly the same shape as InvGroupId rather than reaching into the row by column name from calling code. Consistency matters here. The interceptor hooks are what lets derived or partial classes and the framework observe reads and writes, and an ad hoc accessor would bypass them. The DBDataType attribute, the hidden Column property and the EntityColumn with its nullable and read-write flags all have to match what the framework expects from generated members.

On nullability, all three are declared nullable, both in the property types and in the isNullable argument of each EntityColumn. The getters pass true as the last argument to GetColumnValue, the same as InvGroupId does, so that a DBNull column probably comes back as null instead of throwing. LocationId is a reference type, so null covers it naturally. I mark none of them as detail-only; that matches InvGroupId, unlike Id. That matters because existing rows will have no values for the new columns.

The DataColumn accessors rely on TypedTable exposing CompanyCodeColumn, LocationIdColumn and EmployeeIdColumn. The table class and its column definitions still need a look, and probably need the same additions, or this will not compile. The database mapping and schema also have to actually contain these columns. The sibling entities are picking up CompanyCode and LocationId in the same sweep, along with their own extra fields such as ReceiptNum, ReceiptDetailId and ReceiptTenderId. I keep the names and types identical across them so that shared filtering code can treat them uniformly.

I leave Id and InvGroupId untouched, and only append after them. I keep the new EntityColumn entries in the same order as the properties for readability.

A test should pin down several things. First, setting each property round-trips through the row. Second, a freshly created or legacy row with DBNull in these columns returns null from CompanyCode, LocationId and EmployeeId without throwing. Third, the static EntityColumn descriptors report the right names, CLR types and nullability. Finally, if practical, a registered set interceptor is invoked for each new property, the same as for InvGroupId.